In the luminaire placement task, the code that looks up the temp type and the correctly named type casts the lookup result to FamilySymbol, even though the lookup probably already returns that type. The type-parameter value is also copied into a throwaway local before being stored. This is noise that hides intent. Behaviour must stay exactly the same: temp and existing types are found and reused as before.

Right now, both the temp type lookup (the name built from TEMP_DUPLICATE_PREFIX plus the family name) and the lookup for correctTypeName call GetFamilySymbolForName and then apply "as FamilySymbol". If that helper already returns FamilySymbol, which is probably the case, the cast does nothing. It also suggests that the result could be some other element type that quietly becomes null, and someone reading it might think a null check covers that case. I still need to confirm the helper's declared return type. If it returns Element or object, removing the cast will fail to compile, or worse, change how the null checks behave. Separately, the value from parameter.AsValueString() goes into a local named value that is used only once, on the next line.

I will drop both casts and pass AsValueString() straight into valuesPerParameterName.Add. The comment above it, which explains why the value is read back after it is set, still applies, so it stays. The "is not null" and "is null" checks keep working with the stronger type. Add still throws on a duplicate key as it does now. Nothing else in the file should need to change. A test, if there is one, should confirm that a leftover temp type and an existing correctly named type are still found and reused.